Loading Configuration.xml currently leaves the built-in NPCs, stats and achievements in the lists alongside the file's entries. The file's lists should replace the defaults. Achievements from the file should start cleanly: one with no requirements must not crash, and one already met at start must count its score.

XmlSerializer builds a Configuration through its constructor and then appends the file's list entries after the defaults, so NPCs, Stats and Achievements hold both. Configuration will gain a static ReadFromXmlFile that trims the defaults off each list and adds the per-NPC "Attacked"/"Fed" stats for the file's NPCs. Program's Main and the test helper should call it instead of Serializer.ReadFromXmlFile directly. Once the file's achievements are used as they are, an entry with no requirements element probably deserializes with Requirements null. That is why GetNextAchievement should pass an empty RequirementConfig list to the Achievement constructor rather than null.

In Initialize, GetNextAchievement runs before the level and Player exist. If the Achievement constructor checks requirements on the spot and an achievement is already met, adding its score has no player to go to. So I'll move the call to just after the Player is placed. A test should check that a written and reread configuration keeps the same counts for NPCs, Stats and Achievements.